The boot-flow tests only cover the path where a returning player ends up in Chapter1Part1_organized. Nothing checks that a first launch shows the language screen, or that clicking a chapter that is not bought or not released leaves the player on ChapterSelectionMenu. These paths should be pinned down so regressions get caught.

The existing test boots via Program.BootScene and asserts the transition into Chapter1Part1_organized. I want two more cases. The first is a fresh start with no prefs set. It should reach LanguageScreen and never log "Loaded scene ChapterSelectionMenu". The language screen may be requested in a different way than ordinary scene loads, probably with the name in quotes. So I accept either a log containing 'LanguageScreen' or loadedLevelName being LanguageScreen.

The second case sets isFirstLoad to 1 and STAGE_TWO to 2, waits for the menu, then clicks ChapterSelection/Book2 and ChapterSelection/Book4. I expect "Buying CHAPTER 2" and "Chapter not yet released" to be logged. UnlockedChapters should stay 1, and the level should still be ChapterSelectionMenu. The harness builds all four books as released, so to exercise the unreleased path I mark books[3] (Book4) with HasBeenReleased = false in the scene builder. Real release data is not involved. The final four-second wait gives any wrongly started load time to show up.